On the credit note report, when prefixes are turned off, the credit note number shows the invoice prefix. The linked invoice number shows the challan prefix. Each number should carry its own document's prefix: credit prefix on the credit note number, invoice prefix on the invoice reference.

In rptCreditNote, when strCrdPreYN is "False", the credit number strNo is split on "-". It is rebuilt from strInvPreFix and the second part of the split, so a credit note prints with the invoice prefix. The linked invoice number in strChlDT1 has a similar problem. Its rewrite is gated on strChlPreYN and uses strChlPreFix, so it follows the challan settings rather than the invoice ones. Both look like copy-paste slips from the invoice report. I am swapping in strCrdPreFix for the credit number, and strInvPreYN with strInvPreFix for the invoice reference.

The same mix-up sits in the other credit note routine, around strInvNo and strChlNo. There the gate already checks strInvPreYN but the prefix is still strChlPreFix, and its comment names strChlPreFix. That routine and its comment need the same fix. Empty invoice numbers still skip the rewrite. A value with no "-" would make split(1) fail; that is unchanged here but worth noting. A test should set distinct credit, invoice and challan prefixes with the prefix flags "False", then check that paramInvNo gets the credit prefix and the invoice reference gets the invoice prefix.